Several members in the desktop code have unreadable placeholder names, for example the URL-launching helper used by the web search and the method that opens the editor window modally. Give them descriptive names so call sites read clearly and are easier to maintain, with no change in behaviour.

In this file the search handler builds a URL from the selected engine's template and the encoded search text, then hands it to a static helper on _xx_x_x______x____xx__ whose name says nothing. OpenEditor creates the editor window and calls another unreadable method with this as the owner. The call sites do what they should. The names are the problem, so I'm giving these members intention-revealing names: LaunchUrl for the launcher and RunModal for the modal show.

This is a pure rename. The arguments, the URL formatting and the owner passed to RunModal all stay as they are. The renamed members are defined elsewhere, so their declarations and every other caller have to change at the same time, or the build breaks. I also still need to check for reflection or string-based lookups that might use the old names. Nothing new needs a test. A clean build and the existing search and editor flows behaving as before are the check.